When the UserSettings table migration fails, the error is logged through a logger pulled from the global service locator, not through the migrator's own logger. Failures should go to the migrator's injected logger so they follow its configuration and the class no longer depends on the global container there.

MigrateUserSettingsTable is a static method. Because it is static, its catch block cannot use the instance logger. It resolves ILogger<LocalUserDBMigrator_1_1> from CoreIoc.Provider, logs "Failed to migrate user settings", and rethrows. That hidden dependency is the problem. It only works if the global provider is set up, and it ignores whatever logger the migrator was built with. That is awkward in tests and can pick up a different instance than the rest of the class uses.

I'll make the method an instance method and log through _logger. I'm assuming _logger is the class's injected logger field, so I'll check its type and that the migrator sets it in the constructor. Callers that invoke the method statically, or call it from a static context, need to be checked and adjusted. The rethrow stays, and so do any columns added before the failure. A test should inject a mock logger, force the migration to throw, and check that the error is logged on that logger and the exception still propagates.